When saving a sales order fails, for example because the insert hits a primary-key clash, the order comes back emptied. The customer and the detail lines the user entered are gone, so they cannot simply fix the cause and save again. A failed save should leave the header and lines exactly as they were before the attempt, so that a retry writes them.

The save logic in XS_SalesOrderManager writes the header and its XS_SalesOrderDtl lines in one transaction. It calls AcceptChanges only after Commit succeeds. In the catch block, though, it calls Record.DataSet.RejectChanges() before Rollback and rethrowing. For a new bill every row is Added, so RejectChanges removes them outright. The user's InClientID and all detail rows vanish. The comment claims a retry sees the same pending rows, but this path undoes that.

Dropping RejectChanges alone is probably not enough. The partial save may already have touched row states, or keys written back during the failed attempt. So I take a copy of Record.DataSet before the try, with row states kept. On failure I Clear the live set and Merge the copy back, then roll back and rethrow. That restores both values and Added/Modified states, and keeps the same DataSet instance the caller holds. The commit comment should then say the snapshot, not the late AcceptChanges, is what lets a retry see pending rows.

The test creates a new order with a client and one line of quantity 7. It pre-inserts a row under the same InSalesOrderID so SaveBill throws. It then checks that the client and quantity survive, deletes the blocker, and confirms a second SaveBill stores the line.